The test harness runs each WinForms test in a child process, but that process starts in whatever culture the machine has, not the Spanish one the README assumes. When a child fails, the assertion message includes only its standard output, so error-stream output is lost. Forms left open at exit are also disposed by Mono during shutdown. Tests should run in the documented culture, report full failure output, and exit cleanly.

Right now the harness sets up a ProcessStartInfo with redirected stdout and stderr. It starts reading stderr with ReadToEndAsync only to drain the pipe, then throws the task away. So when a child exits with a non-zero code, the assertion message shows only `salida.Result`. I'll set LANG to es_ES.UTF-8 in the child's environment so number and date parsing match the README's Spanish setting. The new Excel tests depend on this, since they check decimals like 3.57 in the grid and dates in the exported sheet. I'll keep the stderr task and append its result to the failure message. The 120-second timeout message stays as it is.

On the child side, the code kills the test server and then calls Environment.Exit while forms may still be open. Mono then disposes those forms during exit, which is probably unreliable. Before exiting, I'll dispose every form in Application.OpenForms, the same way the program closes its own forms. I'll copy the collection to an array first, because disposing a form changes the collection. The new Excel and highlight tests should pass under this setup.